The mesh build routine still reaches the builder's log through the old call form, while the builder now exposes its log as a plain member. The routine should pass the log to the function lookups so the project builds again, with build behaviour unchanged.

The build routine looks up functions in two places. The first is a lookup on `mainForm.method_10()` for the save label with `MessageTitleText`. The second is a loop over the values of project list 26, which calls `TryFindFunction` for each pollutant ID. Both hand `builder.Log()` to the lookup so that a failure gets logged. The builder's log is probably being reshaped from a method into a property as part of the wider renaming pass. If so, the call form no longer compiles. I could keep a method-style wrapper next to the property, but that leaves two ways to reach the same log. Changing the two call sites to `builder.Log` is the smaller, consistent fix.

Behaviour should stay the same. The same log object is passed, and a failed lookup still returns early. The surrounding comment says the finally block still flushes the log and refreshes the views. Other callers of `builder.Log()` elsewhere probably need the same update and still need a check. A test should pin down that a missing function, both the first lookup and a pollutant lookup partway through the loop, stops the build with its message recorded in the builder's log.